Type and geometry sizes are repeated as bare numbers in several places. The default font sizes for a lead label's heading and body text, the overlay notes font size, and the nest's left offset are each hard-coded where they are used. These values should come from one shared definition per value, so that the places using them cannot drift apart when a size is adjusted.

In DesktopAppearance, Lead takes leadSize and size as optional parameters defaulting to 10.5F and 10F. Those look like the heading and body sizes of the type scale, but written as bare numbers they are disconnected from anywhere else the scale is used. I want the defaults to refer to named constants, HeadSize and BodySize. Optional parameter defaults must be compile-time constants, so these have to be const floats, not static readonly fields or properties. I'll probably declare them on DesktopAppearance itself and check that their values equal the current 10.5F and 10F, so callers that rely on the defaults render exactly as before.

The same cleanup touches other files. OverlayWarmup passes 14.833333f to OverlayNote.CreateFont, and that should become OverlayNote.TextPixels. In ColonySprites the 5 that a comment identifies as NestLeft becomes the constant in both the at-rest and breathing paths, and the comment loses its reminder. A test should confirm that a label built through Lead with default arguments gets fonts of 10.5 and 10 points as before.